When a new row is started in the per-type summary grid (dgvResumenTipo) while the "Tipo" dropdown has no materials loaded, the form throws an exception. A blank row should be left alone in that case, with no default type or price, so the user can keep working.

When a new row's first cell is empty, the handler fills in defaults. If "Tipo" is null, it takes Items[0] from the "Tipo" DataGridViewComboBoxColumn and casts it to Material to copy its Precio into "Precio". That assumes the column has at least one item. If the material list is empty, Items[0] is out of range and throws. Probably this happens when no materials are configured, or when the event fires before the combo is populated.

The smallest fix is to add Items.Count > 0 to the existing null check, so the whole default-filling block is skipped when there is nothing to choose. I'd rather not fill the combo from somewhere else or catch the exception here. Guarding keeps the current behaviour whenever items exist. I should still check whether code after this block reads the "Tipo" value as a Material, since it will now stay null. A test should cover an empty item list (no exception, cell stays null) and a non-empty list (first material and its price are filled in).